Capturing console output in our tests is done two different ways today. The admin tests keep their own private helper for it. Another test file swaps Console.Out by hand with a try/finally around its body. This duplication makes the output checks harder to read, and it is easy to forget to restore the console. I want one shared way for any test to run an action and get back what it printed. The tests should check the same things as before.

AdminTests has a private static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. Three admin tests use it: the unit-test run, the integration-test run, and the platform-services test. The second-start test in another file inlines the same swap-and-restore. It then calls log.ToString() after the block. The logic is identical, but it exists twice. Any future test that wants console output would copy it a third time.

GameRun is already the shared harness every test builds on, so I'll move Printed onto it as a public static method, unchanged. AdminTests drops its copy and calls GameRun.Printed. The second-start test wraps its Start, its screen asserts and its Tap in a lambda, then asserts "Get Data from local" on the returned string. A separate static helper class would also work. But GameRun is the type these tests already reference, and a second home for test utilities isn't worth it for one method.

Behaviour should stay the same. The finally still restores the console when an assertion inside the lambda throws. In that case the exception propagates and nothing is returned, which matches the old inline try/finally. Assigning `failed` inside the lambda still works, because it captures the local. Other test files probably do their own console swapping too, and those are worth a look for the same treatment. No new test is needed. The existing assertions on the printed text already cover it, and they must keep passing.